The document manager in sales order processing, opened from the document enquiry button, has no automated test. Nothing confirms that entering an account and pressing Find lists that account's released invoices newest first, with the correct account, order reference, price band, net, tax, gross and currency. Nothing confirms either that choosing a row and pressing View opens the sales document report filtered to that invoice number. A regression test is wanted so this enquiry-and-reprint path cannot break silently.

The existing tests in this class drive the forms through Harness. They enter orders with EnterOrder, save them, release them with Release, then read grid text through Shown. The order release tests earlier in the class work this way, ending with the "not released" message in gridReport1. The document manager opened by btnDocEnquiry_Click probably works the same way: a toolbar with txtAccount, btnFind and btnView over a grdDocuments GridReport. It is not covered yet, so I want one end-to-end test rather than unit tests against its query, because what matters is what the user sees.

I'll register the INV_Doc report file, enter and release two one-line invoices for CUST1 (BK1 and BK2), and take the expected invoice numbers straight from Invoice_Head for the company, in descending Inv_No order. That way I don't hard-code numbers the numbering scheme assigns. Asserting exactly two rows also guards against leftovers from other tests. The listed rows split on '|', and the first token of each row must match that order. For the top row, the later invoice, I'll use a regex match for " CUST1 <order> RETAIL 18 0 18 GBP". The price band and the amounts are written into the pattern itself, and it allows trailing decimals such as 18.00, since amount formatting may vary.

For View I'll select index 1, the older invoice, so the test proves the selection is honoured and not just the first row. After Application.DoEvents the viewer form titled "SalesDocument1601INV_Doc" should be open. Its single TextBox should hold the selection formula "{Invoice_Head.Inv_No} in [...]" naming that invoice. I'll close the viewer afterwards so other tests aren't affected.